When the stored database carries a version other than the current one, the app drops the patient, session and result tables on start-up, but afterwards it does not come back as a clean, working database. Only the settings are rebuilt, so creating a patient after an upgrade probably fails. After a version change, the next start should behave exactly like a first run: default language, no patients, and the first new patient getting id 1. If this reset fails, the failure should be recorded in the object's error state rather than silently ignored.

Right now the version check reads the Ajustes table. When the version is missing or differs, it loops over the four tables, drops each one and then calls CreateAjustes(). That rebuilds the settings table only. The tables for patients, sessions and exercises stay gone, so the database is left half-built. Any exception in this block is logged and nothing more, so `error` stays false and callers have no sign that anything went wrong.

The cleanest definition of "reset" is the state a brand-new install is in, and the code that builds that state already exists in the first-run path of AccessBBDD. I could call each Create* method after the drops. But that repeats the first-run sequence in a second place, and the two would drift apart as tables are added. Instead, after the drops I close `dbconn`, delete the file at `filepath`, and construct a fresh AccessBBDD. I then take its `dbconn` and `error` as my own. The new instance sees no file, so it takes the first-run branch and writes the current version, which means it should not trigger the mismatch path again. The catch block also sets `this.error = true`, so a failed reset becomes visible.

Deleting the file depends on nothing else holding it open. I expect an open data reader to keep it locked, at least on Windows. There are three places where a reader can leak. Both selectEjercicio overloads declare the reader inside the try block, so when parsing a row throws, the catch returns without closing it. I'll hoist each reader above the try and close it in the catch when it is non-null. The method near the end of the file runs ExecuteReader and never uses or closes the reader at all, so it needs a Close right after. The rest of the file probably still needs a look for similar readers that are left open.

One edge case is that the drop loop still runs before the delete. That is redundant but harmless, and it can stay. Another is that anything still holding the old AccessBBDD keeps using this same instance, so replacing `dbconn` in place matters more than returning the new object.

A test should create a patient, force the stored version to another value through the private `dbconn`, quit, and start again. It should then check that readLenguage() returns 0, that listarUsuarios() is empty, and that a newly created patient gets id 1. That last check shows both that the patient tables exist again and that numbering restarted.